Other code that authenticates users needs to name the default, non-directory login type as Normal, but the enumeration in this utility module only offers GalraNoClientDb. The module's log writers also refer to an unqualified Timer, which is probably becoming ambiguous as the surrounding login code grows. Both must keep compiling, and the log output must stay the same.

The login-type enumeration has GalraNoClientDb = 0, then ActiveDirectory and WindowsIntegrated. I'd rather not rename GalraNoClientDb, because existing callers and any stored values still use it. So I add Normal as an alias with the same value. Value 0 keeps the same meaning, and both names compare equal. One catch is that ToString on value 0 may give back either name, so any code that parses or prints the name probably needs a look. A test should check that Normal equals GalraNoClientDb and that ActiveDirectory and WindowsIntegrated keep their values.

In the two log writers, the one that takes sFileName and the one that writes GalraNoLoginLog.txt, the seconds fraction comes from Trim(Timer). With a bare Timer, the name can probably resolve to a timer type or member instead of the VB seconds-since-midnight function. Writing DateAndTime.Timer fixes which one is meant without changing the value. The fraction is still pulled out after the "." in both places, so a log test should confirm the timestamp format is unchanged.